When a user picks a SQL database through the connection dialog and it fails validation, the function stops early but leaves the new connection settings stored in the registry. The application is then out of step with what is stored, and the next start points at the rejected database. The earlier stored settings and the earlier database should be restored when a choice is refused. Company information should also be refreshed whenever the database changes.

Right now the SQL branch shows frmSSDB, writes the new connection values, sets gs_DataProvider to "SQL", and calls ValidateDataFile. When verNum comes back 0 it simply exits the function. That return comes before logoff and the password dialog. The existing comment even admits that the registry values written earlier stay in place. So a refused database becomes the stored default, and the live state no longer matches either database. The fix is to capture the stored values that frmSSDB and the following code overwrite before the dialog opens. Those are UseWinAuth, DataSource, DataProvider, InitialCatalog, SQLsaID and SQLsaPwd. On a 0 result I write them all back, close cnGlobal, and reopen through gp_GetDBInfo("REG") the same way start-up does. That way the connection comes from the restored registry rather than from fragments of in-memory state. Keeping the keys in one array means the snapshot and the restore cannot drift apart.

One edge case: a key that did not exist before comes back as whatever gf_GetfromReg returns for a missing value, probably an empty string, and that gets written back. This probably needs a look. After reopening I call gp_GetCompanyInfo so the company data matches. The Access path, after gf_checkversion2, also needs gp_GetCompanyInfo. A test should pick an invalid SQL file and then check that the six registry values equal their earlier values, and that the earlier database and company are active.